When a character ragdolls, the random variation added to the strike force ignores the configured maximum. Instead it is always symmetric around zero, using the minimum as both bounds. The variation should fall between the configured min and max for each axis, so designers can tune how bodies are thrown.

Right now each component of strikeForce gets UnityEngine.Random.Range(-strikeForceMin.c, strikeForceMin.c) added to it. That ranges from the negated minimum to the minimum, and strikeForceMax is never consulted. So the inspector's max value has no effect, and the "min" field actually behaves like a symmetric spread. I want each axis to draw from strikeForceMin to strikeForceMax, which is what the field names promise. The float overload of Random.Range treats both bounds as inclusive, so there's no off-by-one concern here, unlike the integer Range calls being fixed elsewhere in this batch.

This changes the feel of ragdolls. Any prefab whose min is positive will no longer get negative jitter. Existing serialized min/max values probably need a look so the results still look sensible. If min is greater than max on some axis, Range still returns something in between, so it won't break. A test should check that each added component lands within [min, max] per axis.